In BuyButtonWrapper, the local that holds the reference price, made from two reader properties multiplied together, is called tempoPrice. The name says nothing about what it is, so the price-trend comparison is hard to read. It should be renamed to say it is the base price, with no change in behavior.

In the non-detailed branch, the code multiplies two properties (indices 1 and 3) from `reader.GetProperty` for the item's name. It then compares the item's current `value` against that product. If the value is higher it plays "PositiveGo" through `AnimDelay`, and if lower it goes to the other branch. The logic is fine, but `tempoPrice` is an unclear name. A reader has to work out that it is the reference price the current value is judged against. I am calling it `basePrice` because that is the role the product plays in both comparisons.

This is a pure local rename. The variable is declared and used only inside this method, so nothing else in the file or project references it. The strict greater-than and less-than checks stay exactly as they are, so equal values still hit neither branch. No test should change its outcome. Any existing check on the animation triggers for higher, lower and equal values should still pass unchanged.